The group window's error handling is broken. Group inserts, deletes and list operations go through the SQLite helper, but the catch blocks only catch SQL Server exceptions. Database failures therefore are not caught and the user never sees the error message box. Errors from the SQLite database should be caught and reported the same way as before.

Every database call in this window goes through DalSql.fnExecuteNonQuerySqLite, for example the insert into the groups table. The surrounding try blocks, though, catch SqlException from System.Data.SqlClient. A SQLite provider raises its own exception type, not SqlException, so the handlers that show MessageBox with ex.ToString() never run on a real database failure. The fix is to import Microsoft.Data.Sqlite and change each catch to SqliteException. I still need to confirm that DalSql really uses Microsoft.Data.Sqlite. If it uses System.Data.SQLite, the type would be SQLiteException instead. A broader catch of DbException is another option, but I'd rather match the provider exactly. The project also needs the package reference, which is probably handled in the other files.

One edge case stays open. The selection handler dereferences listBoxGroups.SelectedValue, which can be null, and a NullReferenceException would not be caught by this catch either way. A test should make an insert fail, for instance with a missing table, and check that a SqliteException is raised and handled.